In Visual Studio's property grid, the client-side event properties of the grid behaviors (row selectors, column fixing, paging), the progress bar and the shared client events base do not open their event editor. The Editor attribute on each of these properties points the designer at Infragistics.Web.UI.Design.ClientSideEventEditor, but names the hosting assembly as Midenix.Web.Design.v11.1. That assembly is not the one that ships the editor, so the type does not resolve. Developers should get the usual client-side event editor for every one of these properties, with the same type, version and public key token as today.

Each client-side event property here, including RowSelectorClicking, RowSelectorClicked, HeaderRowSelectorClicked and FooterRowSelectorClicked in this class, is a plain string backed by the control's client events. It carries an Editor attribute that gives the designer an assembly-qualified type name as a string, along with UITypeEditor as the base type. The type part reads Infragistics.Web.UI.Design.ClientSideEventEditor. The assembly part reads Midenix.Web.Design.v11.1, with Version 11.1.20111.2238, neutral culture and public key token 7dd5c3163f2cd0cb.

The problem is the assembly simple name. The type's namespace and the rest of the product use Infragistics.Web, so the design assembly is probably Infragistics.Web.Design.v11.1. The name in these attributes does not match it. Because the reference is a string rather than a typeof, the compiler never checks it. The designer tries to load the named assembly, fails quietly, and falls back to the default string editor. Nothing fails at build time or at run time. The only symptom is a missing editor at design time. That is why the wrong name has spread to every copy of the attribute in the framework base, the grid behaviors and the progress bar.

The fix is to change only the simple name, from Midenix.Web.Design.v11.1 to Infragistics.Web.Design.v11.1. The type name, version, culture and public key token stay as they are. I could swap the string for a typeof reference, or pull the qualified name into one shared constant. A typeof would make the runtime library depend on the design assembly, which these controls avoid on purpose. A shared constant would be tidier, but every other attribute in the codebase keeps the full literal inline. For this pass I would rather match that pattern than restructure dozens of declarations. I leave the version and token alone because I assume they already match the design assembly. If they do not, the name fix alone will not be enough, and that still needs a look.

The change has to cover the whole codebase, not just this file. These four properties are among many. The same wrong string also appears in the column fixing events (FixedStateChanging and FixedStateChanged), the paging events (PageIndexChanging and PageIndexChanged), and the client events base (Initialize, AJAXResponse and AJAXResponseError). It also appears in the progress bar's ProgressChanging, ProgressChanged, Click, MouseOut and MouseOver, and likely in other controls. I will search the solution for the literal Midenix.Web.Design and replace every occurrence, so no property is left pointing at the old name. I will also check whether the same wrong name shows up in other design-time attributes, such as Designer or TypeConverter, or in resource files.

There are a few edge cases. Attribute strings with different spacing, or split across lines, could slip past a simple search. A version number that differs between attributes would show a separate inconsistency, and I should note it rather than quietly fix it. Nothing at run time reads these attributes, so client-side behaviour does not change.

A test can pin this down with reflection over the runtime assembly. It should enumerate every property that has an EditorAttribute whose base type is UITypeEditor. It should then assert that no EditorTypeName contains Midenix, and that each one parses to an assembly name of Infragistics.Web.Design.v11.1. Where the design assembly is available, the test should also check that Type.GetType on each name resolves to ClientSideEventEditor. That catches any future typo in the string, which the compiler never would.